When the optional numeric fields P_8B, P_9A, P_9B, P_10, P_11, P_11A, P_11Vat or P_12_XII are left unset, they should not appear in the serialized XML at all. Today they still produce elements, which makes the document wrong for those lines.

The class already uses the XmlSerializer convention of a ShouldSerialize method for optional members: ShouldSerializeP_12 drops P_12 when it is null or empty. The nullable fields P_8B, P_9A, P_9B, P_10, P_11, P_11A, P_11Vat and P_12_XII have no such guard. They are probably written to XML through string-formatting properties named with an AsString suffix. Because of that, an unset value still turns into an element, probably empty or marked nil. I should confirm this by checking those getters and their XmlElement attributes.

The serializer looks up ShouldSerialize methods by the name of the serialized member. So the new methods have to be named after the AsString properties, not the underlying nullable fields. A Specified-property pattern would also work, but matching the existing P_12 style keeps the class consistent. The check must be HasValue and not a non-zero test, so that a real 0 is still written. A test should serialize a line with these values unset and assert that the elements are absent. It should also set them to 0 and assert that they are present.